The device proxies don't line up with how the default-value lookup is meant to be called. `GetDefaultValue` should hand back its result code as an output the caller never has to set up first. Today every proxy passes that code in as if the lookup read it. Callers of the lookup also need to build without pre-filling a throwaway variable. The device proxies should keep falling back to the device default exactly as they do now. This file also pulls in a GraphX devices namespace it does not need.

In this proxy, the getters for `BackFillStyle`, `EdgeStyle` and `Flashing` all follow one pattern. When the stored value fails its `_IsValid` check, they call `GetDefaultValue` with the property name and pass a `PropertyResults` local by `ref`. They cast the returned object to `FillStyle`, `LineStyle` or `FlashingType` when the result is not `PropertyResults.Set`. The lookup only ever writes that result, so `ref` misstates the contract. It also forces every caller to initialise a variable whose value is ignored. I am making the lookup report its result as `out`. A new caller can then declare a bare `PropertyResults` and pass it straight in; the property-table proxy base that reads a named value and falls back to the declared default does exactly that. I prefer this to keeping `ref` and initialising everywhere, because the parameter is output-only.

Once the base signature changes, every call site in every generated proxy has to switch from `ref` to `out` or it will not compile. That covers this file and the sibling proxies with the same three getters, plus `LineEndShape` in one of them. I keep each file's result comparison and cast as they are, so only the passing mode changes. The existing `default(PropertyResults)` initialisers can stay; they are now redundant but harmless. While here, I drop the unused `GraphXDevices.DeviceBase` using so this file no longer depends on that namespace. Tests should pin down the fallback itself. A device proxy with an invalid stored value (for example `SystemMessageTypes` set to 0) should return the device default, and valid values should pass straight through to the device.